On Linux the "open file" picker does not work. Whenever a kdialog or zenity is installed, the picker reports that a dialog is available, but picking a file still tries to open the Windows dialog. That fails, so nothing is ever picked. On a machine with no dialog at all, the picker still claims it opened one, so the caller never falls back to anything else. Off Windows, picking should show kdialog or zenity, start in the home folder, honour the title and the extension filter, and allow several files. Cancelling should pick nothing. When no dialog exists, the picker should say so.

Today `Pick` checks only `Open` and then starts a background thread. That thread always calls `WinOpenDialog`, and the comment on it admits this is so even though `Available` also accepts kdialog or zenity. On Linux the call probably throws. The catch logs a `[FilePicker]` warning and the list stays empty, so the callback is never called. `Pick` also returns true when `Available` is false, so the caller believes a dialog is up. The thread is always set to STA, and `Poll` always calls `CaptureOwner`. Both are Windows concerns.

I plan to add a `UnixOpenDialog` next to the Windows one. It uses kdialog when `Find` locates it and otherwise zenity, runs it through `VTuber.Native.ChildProcess.Run` with an `int.MaxValue` timeout, and parses stdout. The worker thread picks between the two dialogs with `Platform.IsWindows`. I considered reusing the Windows path and only adding a guard, but the helpers already exist, so shelling out to the same tools `Available` checks keeps the two consistent. `Pick` gets an early `if (!Available) return false`, placed after the `Open` check and before `Open` is set, so the caller can fall back and `Open` never sticks. The STA apartment and `CaptureOwner` move behind `IsWindows`.

Each tool needs its own arguments. kdialog takes `--getopenfilename` with the home directory, a "patterns|name" filter, `--multiple --separate-output` and `--title`. zenity takes `--file-selection --multiple`, `--title=`, `--filename=home/`, and a `--file-filter` of the form "name (patterns) | patterns". The extension patterns come from `"*" + e` joined by spaces. On output, kdialog prints one path per line and zenity separates paths with '|', so I split on both, trim each entry, and keep only paths where `File.Exists` holds. That also drops stray blank or partial entries. A nonzero exit code means cancel or failure, and it yields an empty list, so the queued action clears `Open` and does not call `onPicked`.

Tests should pin several things. `Pick` returns false and leaves `Open` false when no dialog is available. A second call while a dialog is open still returns true. Both output shapes parse into the same list of existing files. A nonzero exit gives no callback but still clears `Open` on the next `Poll`. Whether `Find` and `Available` agree on what counts as installed still needs a look.